Three things go wrong when scripting objects. Geometry spatial indexes come out with their bounding-box values rounded to whole numbers, so fractional boxes do not reproduce. Reading foreign keys crashes when two system-named keys come one after the other. Insert procedures generated with the extra GUID column list one more column than they have values, so the script does not run. I want scripts that match the source database: exact box values, every foreign key read without error whatever its name, and insert column and value lists that line up.

In the spatial-index reader, the four bounding-box columns for geometry indexes pass through Convert.ToInt32. The comment next to them admits the float values get rounded, so a box such as 0.5 to 10.25 is scripted as different bounds. Geography indexes skip the box, and that stays as it is. The fix is to read the values with Convert.ToDouble. Probably the Bounding_box_* properties on the index object have to become doubles too, and the code that writes the BOUNDING_BOX clause needs a look so it prints the full value in an invariant, culture-independent way. Using decimal would also work, but SQL Server stores these values as float, so double matches the source.

The foreign-key loop begins a new key whenever l_fk is null or l_fk.Name.LastPartName differs from the current row's ForeignKeyName. The comment says Name is set to null further down for system-named keys. After such a key, the next row dereferences a null Name and throws, so two system-named keys in a row fail. The cause is that the loop compares against the object's name, which may no longer be there. I will keep the raw name from the last row in a local string, l_strLastFKName, and compare against that. It is set whenever a new key starts, before any step that could clear Name. Grouping still depends on the ORDER BY keeping each key's rows together. A multi-column key's later rows must still append to the same l_fk, and the first row still starts a key because l_fk is null.

In the insert-procedure generator, when l_bAdditionalGuidField is on, the extra column goes into l_sbSQL and gets a parameter comment. But l_sbValues gets no placeholder, so the column list is one longer than VALUES. I will add the ", " separator to l_sbValues under the same !l_bFirstField check and then append "?". This keeps the two lists built in step. Building the GUID column's value from NEWID() in the text would be another option. But the parameter comment already treats it as parameter @P(index+1), so a positional placeholder fits what the procedure declares.

I will also drop the comments that describe the old faults: the rounding note, the null-name warning, and the note about lists of different lengths. I will keep the ORDER BY remark, since the new comparison still depends on it.

Tests should pin down several things. A geometry index with fractional bounds should keep them exactly, and a geography index should leave them unset. Two consecutive system-named foreign keys should load as two separate keys, and a multi-column named key should stay one key. In the generated insert with the GUID option, the number of columns should equal the number of placeholders, including the case where the GUID is the only field. The table-script tests for create, drop, insert and select give a base to extend.